In the activity view (party_view), moving a member between the unnotified and notified lists does not work reliably. Each move should take the member out of its source list, show them in the other list as the database now records, and update both "已通知会员列表" and "未通知会员列表" counts. This matters because staff track invitations here.

Today, after the database update, each move handler resets the target grid by setting its DataSource to an empty string, rebinds it through data_bind_grid1 or data_bind_grid2, and then calls Rows.RemoveAt(rowidx) on the source grid. An empty string is probably not a valid list source for a DataGridView, so the reset likely fails before the rebind runs. Removing rows straight from the row collection of a bound grid also probably bypasses or conflicts with the binding. Instead, I'll clear the target grid's columns before rebinding. That also likely keeps the bind routine from stacking duplicate columns if it defines its own. For the source row, I'll take its DataBoundItem as a DataRowView and call Delete, so the underlying data drops the row and the grid follows. The database already has the change, so nothing else needs writing.

The same edit applies in both directions: unnotified to notified, and notified back. The count texts are read after these steps, so they should reflect the new rows. Deleting a DataRowView only marks the row deleted in its table. I still need to check that nothing later calls AcceptChanges or Update on that table expecting clean rows. A test should click a cell in each grid to trigger the move. It should then check that the row disappears from the source grid, appears in the other grid, and that both TextBox4 and TextBox5 show the right counts.